In the variable-analysis code, several local names no longer say what they hold. Objects of type InitConstantParam are called classInitConstant. An ExcelWorksheetInfoParam is called excelReferenceInfoClass. A single value passed to AddVarible is called values. There is also a stray doubled semicolon. These leftovers mislead anyone reading how VarInfo objects are built, and they make the code harder to keep up, especially because related files are being tidied the same way. The wanted outcome is that every name matches its type and its role, with no change in behavior.

Today, when a variable is found by a constant assignment or a typed declaration, the method builds an InitConstantParam and stores it in a local called classInitConstant, then passes it to the VarInfo constructor. In the worksheet branch, the code checks that the right-hand source starts with the workbook's Worksheets.Item( call and takes the single argument's source text as sheetIndexExp. That line ends in an empty extra semicolon. It then builds an ExcelWorksheetInfoParam stored as excelReferenceInfoClass and passes it as the param argument. Further down, when no variable is found yet, the code picks one object, either this.Value or a value chosen by the switch on this.Param, calls it values, and hands it to context.AddVarible.

The names are wrong, not the logic. "Class" in those names hints at a class definition or a reference object, which they are not. The plural "values" suggests a collection when the expression yields a single value. I rename them to initConstantParam, worksheetInfoParam and value, and I drop the extra semicolon. I keep this a pure rename instead of restructuring the branches. The aim is that reading gets easier without risking behavior, and the neighbouring files are getting the same treatment. That work includes commandAst2 becoming funcCommandAst, ala2 becoming arrayLiteral, and var becoming varible in DeclareVariable.

All the renamed locals are scoped to their own case block or if block, so reusing initConstantParam in two separate branches is fine, as the old duplicate classInitConstant already was. I check that value does not shadow anything in the enclosing method. If it does, the compiler rejects the build, so a clean build confirms it. The named argument param: worksheetInfoParam still lines up with the VarInfo constructor parameter, and the call to AddVarible keeps its arguments in the same order.

Since nothing functional changes, existing tests should pass untouched. If I add anything, it is a test that runs both a constant assignment and a Worksheets.Item(n) assignment through the analyser. It would check that the VarInfo holds the expected init constant, and the workbook name and sheet index text.